Changing the option of a socketed stone only tells the server the stone's uid and the chosen option, even though the caller knows which item holds the stone. The server should be told the parent item too, so it can find the right socket whether the item is worn or in the bag.

Right now Send_ReqChgSocketOption takes is_equip_item, parent_uid, item_uid and sel_option. It forwards only item_uid and sel_option (plus param) to A.ahb.kxx().ChangeSocketOption and drops parent_uid. The doc comment even says the server finds the item worn or in the bag, but without the parent uid the request gives it nothing to find that item by. I will pass parent_uid through, placed right after item_uid. The fix is to widen the call, not to look the parent up on the server side from the stone alone. is_equip_item stays unused, as it is today.

ChangeSocketOption has to gain the new parameter, and its request body probably has to carry it. Every other caller of it needs a look. The comment should say that a parent_uid of 0 means the stone is not in a socket. A test should check that the request carries both uids in the right fields, including the case where parent_uid is 0.